Several parameters and locals in the UI code have vague names such as flag, num, num2 and star. One int array is also mislabelled in different places as depths or as frame limits, when its values are really per-state texture or material numbers. Rename these so each name says what the value means, with no change in behaviour, so readers stop misreading the code.

RubberButton's constructor takes a trailing bool, flag, with a default of false. It passes that bool straight into every RubberImage it builds, one per look. From the images' side the value means whether the piece needs rotating, so I'm renaming the parameter isNeedRotate and forwarding it under that name. Callers pass it positionally, for example the false at the end of the MainMenu and LevelSelectInner calls, so none of them has to change. The callers' first array is the textureNo argument, but MainMenu calls it maxFrames and LevelSelectInner calls it rubberDepths, and each has a comment to match. Both become textureNos, and the comments are reworded to describe a material per state row.

Elsewhere I'm doing the same cleanup. In CollectionsScrolling, num becomes imageIndex, the all-open check's flag becomes allItemsOpen, and the hover-box num through num4 become width, height, x and y. In MainMenu's ContinueClick, star becomes level. These are pure renames with no logic touched. Existing behaviour tests, if there are any, should still pass unchanged, and compiling is the real check that every reference was updated.